A property getter in the control unit screen builds its formatted label into a temporary variable named result and then returns it on the next line. That variable adds nothing. Tidy the getter so it returns the formatted text directly, with no change in behavior.

The getter formats Translations_EN.USE_UNITY_FOR_CONTROL_UNIT_X with the current control unit's name. When ConfBuilder.CurrentControlUnit is null, it uses Translations_EN.UNKOWN instead, as the existing comment says. It stores this string in a local called result and returns it right away. The local is never read or changed in between, so it is only noise. Returning the string.Format call directly makes the property read as the one expression it really is.

I am keeping everything else exactly as it is. That means the same format resource, the same null check on CurrentControlUnit, the same fallback label, and the comment. I am also not tidying the ternary into a null-conditional form here, even though it could be. The goal is to remove the temporary variable without any risk of changing the result. No callers change. Any existing test should still see the same string for both cases: when a control unit is set and when none is current.